The photo job tests keep their own copies of the same test picture. The rate and pawn tests each define a private helper that builds a FileItem from an inlined base64 8×6 PNG. The photo-task tests inline the same bytes again, and the device tests have their own PNG builder. I want one shared source for test photos so the fixtures can't drift apart and new tests can simply ask for a named photo.

Right now RateJobsTests has a static `_photo(name)` that wraps a hard-coded base64 PNG in a FileItem with ContentType "image/png". Its comment says the picture is 8×6 so that a quarter turn shows in its size. `_open` uses it for the `WebPlatform.pickFile` result and `_takePhoto` feeds it to `Camera`. PawnJobsTests has an identical copy. PhotoTaskJobsTests keeps the bytes as a field, and DeviceJobsTests builds square PNGs with ImageSharp. The shared `TestFiles` class already has `Png(width, height)`, so I'll add a `Photo(name)` there. It will return an 8×6 FileItem generated by `Png(8, 6)` instead of a base64 blob. Every photo call site then uses `TestFiles.Photo(...)`, the device tests use `TestFiles.Png(...)`, and the private helpers, along with the now unused ImageSharp usings in the device tests, go away. `TestFiles` needs a using for the FileItem namespace.

The one thing that must hold is the shape. The rotate checks depend on width and height differing, so a turned photo comes back 6×8 and is distinguishable. A generated 8×6 image keeps that property. The pixel content doesn't matter to these tests, only that the bytes decode as a valid PNG. The existing rotate and replace tests in the rate, pawn and photo-task suites should keep passing unchanged and so pin this down.